If one UI panel prefab is missing from the downloaded bundles, the game should still boot to the login screen. Right now nothing checks that. The startup path waits on a fixed set of panels, and one bad or incomplete download should not leave players stuck before login. We need coverage that proves startup tolerates a missing panel.

The existing host tests boot Main against a download server built from UNITY_RESOURCES_PATH and look at how bundles are saved and reused. None of them covers a download that lacks an asset. The comment I'm adding says LoadGameUI waits on 13 panels. If one of them never loads, it could probably block startup forever, so the game would never reach EGameState.Complete or show the login UI (id 101). I'm writing this as a test only. I'm not changing loader code, and whether LoadGameUI already tolerates the gap is exactly what the test will show.

I don't want to touch the shared resources, so I copy the whole data tree into mPersistent, delete UI/UI034.prefab (the battle result panel), and rebuild the download server on port 7001 from that copy. The test then frames until panel 101 is visible, with 60 as the limit, and asserts that GameState is Complete. Afterwards it destroys Main and runs a frame. In a finally block it rebuilds the server from the original data so later tests see the full bundle set again.